In the loop that copies each property of the zone JSON object into the common config lines, the variable holding the property name is called `qy`. That name does not say what it holds, so the code is harder to read. It should have a clear name, and behaviour must not change.

The loop walks `jzone.Properties()`. For each property it stores `prop.Name` in a local called `qy` and the value string in `val`. If the value is an array, it joins the elements with commas and writes them through `Set_CommonCfg(ref lns_exists, ...)`. Otherwise it writes the text value. The comment above the loop already talks about writing keys such as "enb:1" and "u17:a,b", so the name is really the config key. `qy` is opaque and may mislead a reader about what gets passed in.

I'll rename it to `key`. I'm keeping a local variable rather than using `prop.Name` inline at both call sites, so the two branches stay symmetric with `val`. The rename touches only the declaration and its two uses in the `Set_CommonCfg` calls. I should check that no other `key` is in scope in this method, because that would make a clashing declaration. Behaviour is unchanged, so existing tests of the config output should pass as they are. At most, a test could confirm that both an array value and a scalar value still come out as the same key/value lines.